The refund-saving test seeds an order-goods row (AutoID 6) that points at order R1, which this test never inserts. Its data does not match a realistic order, and a second order on another platform is never covered. The fixture should give every goods row a real parent order, including one on a different platform for the same customer.

Right now SaveApiOnlineRefund_SavesRefundsOrderLinesAndTheRawApiRows inserts one refund (RF1), one retail order R3 (EOrderID J3, customer JD01, PlatformID 2), and two goods rows: 5 under R3 and 6 under R1. The test's own insert never creates R1. Unless some shared setup adds it, which I still need to check, row 6 is probably orphaned. Any lookup in the save path that joins goods to KS2_RetailOrder would then quietly drop it or match it by accident, and the test would pass without really exercising that line.

I'll add a second order, R4 (EOrderID J4, customer JD01, PlatformID 18), in the same insert and move goods row 6 under R4. That keeps row 6's BarCode B1 and empty EOrderGoodsID, and it means two orders for one customer across two platforms. I'm keeping AutoIDs 5 and 6 unchanged, so assertions that probably refer to them by id don't need to move. Adding a new goods row would have forced those to change. I still need to check that the refund rows built later in the test and the expected counts line up with J4/R4. If the save logic filters by platform, the assertions should show whether the PlatformID 18 line is matched or left out.